When the set of visible option choices changes but the count stays the same, the old choices are kept and only updated in place. The list then shows the wrong options, with stale indices, names or tapers. The choice list should be rebuilt whenever the visible choices actually differ, not only when the count changes.

Right now the method always builds a candidate list, then replaces AvailableChoices only if recreation is forced or the counts differ. The existing comment says it outright: equal counts with different visible indices are treated as unchanged. So when one option is hidden and another appears, the old choice objects stay, and the in-place update probably cannot move them to a new index. That is the bug.

I'll keep the cheap count check first and add a content check. Each candidate, cast to OptionAdjustmentChoice, must match some existing choice on Index, Name (string.Equals) and Taper (Equals, so null tapers compare cleanly). If any candidate has no match, the list is recreated and the old choices are unwired and disposed as before. Since the counts are already equal, checking one direction is enough unless the candidate list has duplicates, which seems unlikely. I'll also update the summary comment to say "visible choices" instead of "count". A test should swap one visible option for another at the same count and assert the collection is replaced. It should also assert that an identical refresh keeps the same collection reference.